The LED operation mode screens copy device configuration objects (light switch, external switch mode, external DIO setup) by cloning and then casting the result back with `as`. If the cast ever fails, the copy is silently null and the code carries on with missing settings instead of failing. Now that the configuration types give back copies of their own type, these screens should use the copies directly, so the compiler checks the type and the code is easier to read.

Today most places that copy a configuration call Clone() and then narrow the result with `as ExtDIOInitConfiguration`, `as LightSwitchConfig` or `as ExtSwitchOperationMode`. This probably dates from Clone() returning a plain object. The `as` cast turns any type mismatch into a null. In the ext-DIO update path that null is then quietly skipped by the `extDIOConfig != null` check. In the dialog handlers it would just leave `lightSwitchConfig` or `extSwitchOperationMode` empty before SaveValues() or UpdateExtDioPinSettings() runs.

The configuration classes probably now expose a Clone() typed to the class itself. So I can drop the casts and assign the result directly. That is simpler than adding explicit casts or null guards: the compiler checks the type, and nothing can fail silently. I leave the null check on `extDIOConfig` in place, because it costs nothing. I also leave the `extDIOConfig != device.ExtDIOInitConfiguration` comparison and the SupportsExtSwitch ternary as they are.

Removing the casts does not change null behaviour. If `Device.ExtSwitchOperationMode` or `LightSwitchConfig` is null, the call to Clone() throws just as it did before. The same cleanup applies in the form initialisation that uses `?.Clone()`. Related views drop numeric casts where the model property types now match the controls: the LFC lifetime, EOL output and limiting factor fields, and the DimGraph brightness trackbars. Other callers of Clone() should still be checked for leftover casts. Tests should confirm three things: each Clone() returns a distinct instance of the same type with equal values; editing the copy does not change the device's own configuration; and settings saved after the dialogs close still match what the user set.